The asset bundle loader reads worse than it should. The version hash that picks the bundle download path and its cache entry sits in a one-letter variable, `h`. The web request wrapper in `LoadVersionHashProc` is declared as null and then assigned on the very next statement. Both make the loading code harder to follow and review. I'd like this file tidied, along with similar cleanups elsewhere in `_Common`, without any change to loading behaviour.

Right now the hash-based loading path reads `cachedHash.Value` into `h`. That value goes into the formatted resource path `{bundle}/{hash}/{bundle}` and into the `CachedAssetBundleWithCachePath` that keys the cache entry. The comment above it already says it always has a value at that point. The name `h` tells a reader nothing, even though this hash decides whether a cached bundle gets reused. I'll call it `bundleHash`. Both uses are inside the same coroutine, so the rename stays local. Nothing outside reads the local, so no other code needs to change.

In `LoadVersionHashProc`, `web` is declared null and then immediately assigned a `UnityWebRequestWrapper` around `UnityWebRequest.Get(resourceUrl)`. I'll declare and initialize it in one statement. I'm keeping the `using (web)` block as it is, so disposal and the `Send` call behave exactly as before. Folding the declaration into the `using` header would be tighter, but the separate form keeps the change small. Both edits are pure cleanup: the format string, the arguments and the order are unchanged. A test therefore only needs to pin down that, for a given bundle name and hash, the resolved resource path and the cache-path object still match what they were before. The same kind of tidy-up goes into the neighbouring files, where a redundant local is dropped, a property is renamed and some needless `.gameObject` calls are removed.